When a root finder is copied and the copy is thrown away, garbage collection of the copy can close the log stream that the original still uses. The original's later run then fails or loses its lines in the log file. A discarded copy should leave the original's logging untouched, and a test should show this.

Copy in RootFinderBase uses MemberwiseClone, so the clone shares the original's log stream. The RootFinder wrapper's Copy clones itself the same way and then gives the copy its own inner finder. Neither copy is kept out of finalization. When the clone is collected, its finalizer probably closes or disposes the shared stream. The original then writes to a closed stream. The existing test only checks that a pre-existing log beside the assembly receives just this run's lines. It never makes a copy, so it cannot catch this.

The fix is to call GC.SuppressFinalize on each clone right after MemberwiseClone. That way the clone never closes a stream it does not own. I extend the existing test instead of writing a new one. It builds a secant RootFinder, discards a copy, forces GC.Collect and WaitForPendingFinalizers, and then calls GetRoot and checks the log contents. The copy is made inside a helper marked NoInlining, so no local keeps the clone alive and collection really happens before GetRoot runs.